In the new-project wizard, the project folder and the resulting full project path only appear on the later location and database page. On the first page, the user types the project name and chooses "Create project folder" without seeing where the project will end up. The computed path also does not change when the project name changes. Both fields should sit on the general page next to the name. The read-only path should update as the name or folder is edited, and the general page should be validated. Separately, a newly created project database should end up with a single project row and a single account row.

Today the form adds the "Project folder" and "Project path" items, txtProjectFolder and the read-only txtFullProjectPath, to layoutControlGroup3, the location and database page. The general group (layoutControlGroup1) holds the name, plant, "Create project folder" and "Demo project" controls. So the folder choice and the path it produces are split from the name. In the constructor, CheckPath_TextChanged is wired only to txtProjectFolder.EditValueChanged. Nothing recomputes the path when txtProjectName changes, so the displayed path goes stale as soon as the user renames the project.

I'll add both items to layoutControlGroup1 right after Plant and before the "Create project folder" checkbox, keeping txtFullProjectPath read-only. The location page then starts with the custom documents folder option. I'll also hook txtProjectName.EditValueChanged to the existing CheckPath_TextChanged rather than writing a second handler, so the path logic stays in one place. Because the folder is now part of the first page, that page's validation rules must be filled in the constructor right after InitializeComponent, while the controls exist and before InitializeConstants runs. I still need to check whether CheckPath_TextChanged copes with an empty name, and whether toggling chkCreateFolder should also refresh the path.

Alongside this, the database-creation step calls AddNew on ProjectInfoCollection and AccountInfoCollection. Opening the empty database already adds a project row with its account row, so those calls go away and index 0 is filled in instead. A test should check four things: the folder and path fields appear on the first page, typing a name updates the path, layoutControlGroup3 no longer holds them, and a new project database has exactly one project row and one account row.